The per-textbox binding behind the metadata auto-complete extender uses misleading names. The metadata ID is stored as a "session id", the text box is called a "title box", the conditions dictionary is called "properties", and the grid control is called a "provider". Its drop-down is typed by a type from an unclear namespace. Tests and the extender read badly and invite mistakes. I want the binding and everything that touches it, tests included, to use names that say what each thing is, with no change in behaviour.

ControlBinding keeps the text box, the metadata Guid, the auto-drop-down flag, the drop-down, the MetadataGridControl, the conditions dictionary and the selected record. Today they sit behind accessors like GetSessionId, GetTitleBox, GetProvider, GetDescriptor, SetProperties and SetState. The extender's SetMetadataID logic only reads sensibly if you already know that "session id" means metadata ID and "state" means the selected item. I'm renaming the fields and accessors to match their roles: GetMetadataId, GetTextBox, GetGridControl, GetDropDown, SetConditions, SetSelectedItem and so on. I'm also typing the drop-down field as GridDropDown from MetadataGrid, which lets the using for the oddly named namespace go from both the binding and the extender.

The alternative is adding comments or wrapper properties and leaving the old names. That keeps two vocabularies alive, so I prefer a straight rename. The class isn't public, so within this project the ripple should be limited to the extender and the tests, though I'll still search the project for leftover callers. Behaviour must stay identical. Setting the same ID still returns early, the old handlers are still released before the new ID is bound, and a binding is still kept for an empty ID.

In the test helper, TestForm's Provider property becomes GridControl and wraps GetGridControl. Every test that reaches into the grid control via Harness.Get has to follow: the close button, the action button, the id link label, the listItem field, and the grid itself. The location check on the drop-down now calls GetDropDown and still expects the box's bottom-left in screen coordinates. Harness.Get looks members up by string, so I need to check that the field names the tests use, such as "listItem", "grid" and "closeButton", still exist on MetadataGridControl. The existing tests then cover the rename.